Clearing the chat panel moves its message rows under the inactive parent but never makes them available again, so new messages keep creating fresh rows and reused rows may not appear in the content area. Cleared rows should be reused and should show up correctly.

When the panel is cleared, the loop moves each entry of activeChatMsgList under inActiveParent and removes it from the active list, but never puts it back into chatMsgList. The pool therefore stays empty, and every later message instantiates a new chatMsgPF, while the old rows pile up under the inactive parent. GetChatCo has a second fault. It only calls SetParent onto contentRectTrf for freshly instantiated rows, so a row taken from chatMsgList would still sit under inActiveParent and never appear. Once the pool actually refills, that second fault would show up at once.

I'll add each row to chatMsgList during the clear loop. In GetChatCo I'll reparent under contentRectTrf after either branch, keeping worldPositionStays false, and update the summary comment to match. Sibling order for reused rows probably follows SetParent placing them last, which still needs a look. A test should clear the panel, add a message, and check that no new instance is created and that the reused row's parent is contentRectTrf.